When I export points to a KMZ, the placemark icons don't appear. The normal icon's href points into a "files\" folder that doesn't exist inside the archive. Icons named in a grid cell, and all highlight icons, are never packed at all; highlight icons even reference a full local path. Every row also pops up a message box showing the icon scale value, which makes large exports unusable. On top of that, the third column is always appended to the description even when I haven't chosen it. I want self-contained KMZs with working normal and highlight icons, no pop-ups, and descriptions built only from the columns I picked.

Right now the row loops show a MessageBox with the NormalIconScal cell value whenever that cell is non-empty and the preceding if condition does not hold. This happens in two places, and the second is the point loop. It looks like leftover debugging, and it blocks the export once per row, so both calls go. The scaling logic that follows stays as it is, including the checkBox6 proportional branch.

The icon problem is a mismatch between what the KML says and what ends up in the archive. Files collected in pics are packed at the archive root, and the comments around the href code say so. But when NormalIconHrefcomboBox5 is "无", or when the cell is empty, NormalIconHrefd is set to "files\\" plus the file name, so the reference points into a folder that isn't there. When the cell does hold a value, it is written verbatim and never added to pics, so that image is never packed. The highlight side is worse. In all three branches HighlightIconHrefd is the raw string, either the full Tag path of HiglightIcon or the cell text, and nothing is added to pics. The KMZ therefore points at someone's local disk.

I'll make all six branches follow the same rule: the href is Path.GetFileName of the source, and the full source path goes into pics if it isn't already there. That matches the root-level layout the archive already uses. The alternative would be to put files under a "files" folder when packing. That would mean changing the archive-building code rather than the href code, and the comments state that root storage is the intended layout. Keeping bare file names is the smaller and more consistent fix. I'll keep deduplication keyed on the full path, as the existing normal-icon branches already do.

There are edge cases I need to check. Two different source paths with the same file name would both map to one root entry, so one icon would overwrite or clash with the other. How the packing step handles duplicate entry names still needs a look. A cell href that is a web address would now be cut down to its last segment and added to pics as if it were a local file. Packing would probably fail or skip it, so I want to see how the archiving code handles a missing path. Relative cell paths would also resolve against whatever the working directory is.

For the description, the code wraps the selected columns in a table and then always appends dataGridView1[3, i]. That assumes column 3 exists and has a value, and it adds content the user didn't select. I'll only append it when pointdescriptionarray contains "3". That array seems to hold the selected column indices as strings, which I should confirm so the Contains check actually matches. A Value that is null would still throw on ToString, as it does elsewhere in these loops, but that behaviour is unchanged by this.

Tests should cover a few things. Export with combo "无", with a populated href cell and with an empty one, for both normal and highlight icons. Then confirm each href in the KML is a bare file name and that each referenced file sits at the archive root. The same icon used on many rows should appear once in pics. No dialog should appear during export. The description should include column 3's text only when that column was selected, and a grid where it isn't selected should export without error.